The import code that builds order positions uses variable names that hide or misstate what the values mean. The most misleading is `teilsumme`: it holds the value written to the bBestandsfuehrung column, while the rows also carry a separate subtotal switch. Other values are held in one-letter names: the split tax data of the head document, the original ordered quantity, the short and position texts, and the starting year. I want these given descriptive names so the import logic reads correctly and is safer to maintain. The generated SQL and the import results must stay exactly the same.

Today `DatenbankqueryBestellungArtikelBauen` keeps an int called `teilsumme`. It starts at 0, is set from `int.Parse(i.Text)` when the article mapping finds an ID, and is set to 1 for a parts list. It is then appended in the position that the nearby comment calls the bBestandsfuehrung column. The name suggests a subtotal, and the same rows carry `TeilSummeSchalter`, which `DruckAnsicht` reads for the print view. A reader can easily take the two for the same thing. Renaming it `bestandsfuehrung` makes the variable match the column it fills.

The other names are short rather than wrong, but they make the logic hard to follow. `a` holds `beleg.Text.Split('-')`, the head document's tax key data, indexed by `Steuerschluessel.ST` members. `m` holds the quantity as read, before the rewrite to "1". The fpMenge value and the optional-position rule for "AN" and "P" depend on that original value, and a comment already has to explain it. I'll call these `kopfSteuerdaten` and `ursprünglicheMenge` and update the comment to match. `s` is the joined short text in the article method and the joined position text in `DatenbankqueryBestellungTextPositionenBauen`. The two are built differently, with spaces in one and no separator in the other, so they get separate names: `kurztext` and `positionstext`. In the filtering loop, `j` is the threshold parsed from `Belegjahr`. It is easily confused with the loop index `i`, so it becomes `abJahr`.

I'm deliberately doing only renames. No extraction, no retyping, no change to comparisons or parsing. `int.Parse(Belegjahr)` still throws on a non-numeric value and goes into the rollback path. The year check stays `>=`, so the threshold year is still included. The mismatch log message keeps its exact text. Keeping the change to pure renames makes it easy to review, and any difference in output would point to a mistake.

The risks are name collisions and missed uses. In the article method there are already locals `i` (the Info mapping result), `EP`, `d`, `nortext`, `bestellungsID` and `writeit`, and none of the new names clash with them. The text-position method declares its string at method level and nulls it again before use, and the rename keeps both of those. Umlauts in identifiers are legal in C# and already used in enum members like `SteuerSchlüssel` and `Druckunterdrückung`, so `ursprünglicheMenge` fits the file's style. I need to replace every use, including both `m == "0"` checks, the escaped quantity append, and the five places that read the tax-key array in the log line and the two branches. After that I'll compile to confirm that none of the old short names are still referenced.

Nothing outside these methods should need changes, since all the renamed names are locals. Still, I'll search the project for any reflection- or string-based use of these names. That is probably none, but worth confirming.

For tests, the key property is that the SQL built for a fixed input matrix is byte-identical before and after. The cases should cover a mapped article whose mapping Text is 0 or 1, a parts list that forces bBestandsfuehrung to 1, and a zero quantity that writes 1 for fpMenge. They should also cover offers and price requests marked optional only when the original quantity is zero, a tax key matched by STID, by code, or by neither (which writes 0 and logs), blank descriptions, and a document exactly in the `Belegjahr` year, which is still imported.